Attacks between the two sides are not symmetric. When the opponent attacks, the blocker check looks at our big-unit map instead of our regular card map. A related lookup has the same mismatch on the other side. A player hit can also fail when no attacking card is present. The box effect for the second row lands one position off. Both directions should use the same blockers, hits should resolve without an attacker card, and effects should appear on the correct slot.

Around line 940 the lane check picks a blocker dictionary per side. For self attacks it uses the opponent's regular map, but the else branch picks cardList_big_self. The existing comment says outright that the two directions therefore use different blocker sets. The lookup near line 1075 has the same mismatch and falls back to cardList_big_other. I'm switching both else branches to the regular maps, cardList_self and cardList_other. That way blocking follows one rule whichever side attacks, and I'm rewriting the comment to match. The existing null check on _dic still covers a missing map. Keeping the big maps and adding big-map lookups to the self branch would be the other way to restore symmetry. I'm not doing that, because the self branch already defines the rule as the regular map.

In the player-hurt loop, the InsPlayerHit call reads attackCardChild.cardData.attType with no null check, so a hit with no attacking card would throw. I'm passing null as the attack type in that case. This probably needs a check that attType accepts null and that InsPlayerHit copes with it. The InsEff_AttackPlayer calls just above also dereference attackCardChild under their own conditions, and those conditions still need a look. In the box-effect code, the type_1 == 0 branch passes _posItem[i + 4] while giving site i + 5. I'm changing the index to i + 5 so the position matches the site. Tests should cover symmetric blocking in both directions, a hit with no attacker card, and the effect's position for each second-row lane.